The building dispatch task class is named with a typo, SingleBuildingDisptachTask. It is inconsistent with the other dispatch tasks, hard to search for, and it shows up misspelled in warning logs. Rename it to SingleBuildingDispatchTask everywhere it is used, including tests.

The class SingleBuildingDisptachTask derives from SingleBaseDispatchTask, like its siblings SingleInvadeSoldierDispatchTask and SingleFamilyTeamDispatchTask, but its name swaps two letters. The misspelling is in the class declaration, in the constructor, and in the OnError warning text, so logs point at a name nobody would grep for. I could add an alias or wrapper with the right spelling and keep the old name. That only keeps two names alive, so I'm doing a straight rename of the type, its constructor and the log string.

Because this is a type rename, every reference must change too. That includes the RunChain call in ArmyTests, which builds one with BuildingId 2 and heroes 1 and 2, and probably other callers elsewhere in the project, which I still need to search for. The test's behaviour stays the same: the chain and hero lists are untouched. A successful compile is the main check that no reference was missed.